Cancelling the reminder time picker in notification settings still applies the time the user picked, because only a missing result is treated as "no change". Cancelling should leave the reminder time as it was, and confirming should apply it. The test double needs to cover both outcomes.

In the notification settings view model, the time-selected handler opens a TimePromptAsync with the cell's current TimeOfDay. It then assigns result.Value whenever the result is non-null. A TimePromptResult carries an Ok flag, so a prompt the user cancels still returns a result, and that result can hold a different time. That time gets written to the cell. The check should be result.Ok, not a null check. That also matches the comment's intent: a cancelled prompt leaves the time unchanged.

To test this, the fake dialogs in Ralmevik.Tests.Core need a settable TimeAnswer. TimePromptAsync returns it when set and otherwise falls back to today's behaviour: not Ok, with config.SelectedTime or zero. That keeps existing tests unaffected. The test should set a non-Ok answer two hours ahead and check that TimeOfDay and TimeChanged stay put. It should then confirm the same time and check that TimeChanged becomes true.